Building the blob item for a workspace assignment fails with a null reference when the assignment has neither a device address nor a user. Such assignments should be handled without crashing, with no messaging user set, so the rest of the data can still be processed.

When the messaging user is computed, the code first checks whether wsa.DeviceAddress is not null and, if so, uses the device address's user id. Otherwise it reads wsa.User.SharedDeviceAddresses directly. If an assignment has no DeviceAddress and also no User, that dereference throws. The line above it, for RealUserId, already guards against a null User with a property pattern, so a null User is clearly an expected case here. Only MessagingUserId lacks the guard.

The smallest fix is a null-conditional on User in the null check, giving wsa.User?.SharedDeviceAddresses. With a null User the condition is false, so the && short-circuits before wsa.User.SharedDeviceAddresses.Any() and wsa.User.Id are reached, and the result falls through to default(int?). I'm not rewriting this as a pattern match like RealUserId, because that would add churn for no change in behaviour.

A test should build an assignment with a null DeviceAddress and a null User and assert that MessagingUserId is null and that nothing throws. It should also confirm that the existing cases are unchanged: a user with shared device addresses still yields the user id, and an assignment with a device address still yields that address's user id.